The duplicates picker form has its grid control spelled "dupliates_grid", and its setup method is spelled "setup_duplicates_grig". The misspellings spread into the designer file, the event handler names and the UI tests, which find the grid by its control Name string. This makes the code hard to search and easy to mistype. Anyone writing a UI test has to reproduce the typo to locate the grid. The control, its handlers and the setup method should all carry the correctly spelled "duplicates" and "grid" names. Runtime behaviour of the form should not change.

Today the form's code-behind refers to the grid everywhere as `dupliates_grid`. It clears the grid, adds the seven columns (asin, barcode, title, catalog, lowest_price, sales_rank, total_offers) and inserts rows through `insert_row_in_grid`. When `InvokeRequired` is true, that method marshals onto the UI thread. The CellClick and CellDoubleClick handlers read cells from it by index and by the "asin" column name. The method that builds the columns is `setup_duplicates_grig`. The comment above the seven-slot `temp` array also names it, because slot order has to follow the column order defined there.

None of this is a behaviour bug. The problem is that the names are wrong, and the wrong names have leaked into places where spelling carries weight. The designer sets `Name = "dupliates_grid"`. A test looks the control up with `ui.find<DataGridView>(dialog, "dupliates_grid")`, so the misspelling has effectively become part of the form's test-facing interface. Fixing it only in the code-behind would leave the Name string and the test inconsistent. So I rename everything together.

I consider a narrower option: rename the field but keep the runtime `Name` string, so the test stays untouched. I reject it because the mismatch between field and Name would be more confusing than the original typo. The test is small and lives in the same repository, so it can change with the form. The handler methods `dupliates_grid_CellClick` and `dupliates_grid_CellDoubleClick` get renamed as well, so they keep following the designer's field_Event convention. That means the `+=` subscriptions in `InitializeComponent` must change at the same moment, or the build breaks.

Everything that has to move together is this. In the designer file: the field declaration, the constructor call, the `BeginInit` cast, the section comment, every property assignment, the `Name` string and the two event wirings. In the code-behind: every grid reference, the two handler names, the setup method name and its single caller, plus the comment that points at that method. In the test: the lookup string. I still need to search the project for any other use of `setup_duplicates_grig`, since it is public, and for the old grid name in other forms, tests or resource entries. The designer may also have an `EndInit` call further down that names the grid; that needs a look too.

On edge cases: renaming designer-managed members by hand is risky if the designer and the `.resx` disagree. The resource manager is created for `duplicates_form`, so I probably need to check whether any resource keys are prefixed with the old control name. Column names, cell access by "asin", the Amazon navigation and the tab selection all stay exactly the same. Row filling keeps writing all seven slots per pass, and the comment tying slot order to the setup method stays accurate after the rename.

For testing, the existing UI test is the right guard once its lookup uses "duplicates_grid". It opens the dialog, asserts two non-new rows, invokes `OnCellClick` on column 0, row 1, and presses `accept_button`. If that passes, it proves the control is found under the new Name and that the CellClick handler is still wired after the rename. A clean build confirms no compiled identifier with the old spellings remains, though it cannot catch old spellings left in string literals.